On the General Inputs form, the quick-pick links for the Texas weather stations (El Paso, Midland, Lubbock, Amarillo, Houston, Brownsville and the others) do nothing when clicked. Even when their code runs, it fills the project location with a bare city name such as "Houston", which does not match how Texas stations are named elsewhere ("TX, Houston"). The weather for those stations may then not be found. Clicking any of these links should select the matching Texas station under its proper name, the same as picking it from the location list, so the weather loads.

Each Texas link label on formGeneral has its own LinkClicked routine, from llblelpaso_LinkClicked through llblbrownsville_LinkClicked, seventeen in all. None of them carries a Handles clause. Unless something subscribes them elsewhere, nothing connects them to their labels, so clicking a link does nothing. I still need to search the designer file and the rest of the form for AddHandler lines for these names. I expect to find none, and that fits the reported symptom.

There is a second problem. Even if a routine ran, it writes only the city name, for example "El Paso" or "Corpus Christi", into cboprojectlocation.Text. The Texas stations elsewhere use a state prefix. The test setup sets the location to "TX, Houston" and then calls calcweather, and a test helper reads a shipped station file from a path built from the station name under "Weather Files" with a ".dat" extension. A bare "Houston" would point at a file that probably does not exist, or at least would not match a list entry. So the text each link writes has to be the full station name, with "TX, " in front of the city.

For the wiring, I'll add Handles llblxxx.LinkClicked to each routine rather than AddHandler calls in Load or in the designer. That keeps each label's behaviour next to its handler and matches the usual WinForms pattern in this project. For it to compile, the labels must be declared WithEvents. The designer normally does that with Friend WithEvents, but I'll confirm it for all seventeen names. If any AddHandler for these routines does exist, I must remove it, or the handler would run twice. That would be harmless here, since it only sets text, but it would be misleading. The Sheridan handler just above is not part of this work, and I'm leaving it as it is.

On edge cases, the strings have to match the station names exactly, spaces included, as in "TX, Wichita Falls", "TX, San Angelo", "TX, Fort Worth", "TX, San Antonio", "TX, Corpus Christi" and "TX, Port Arthur". A typo would load no weather. I'll check each one against the entries of cboprojectlocation and against the station files shipped in "Weather Files". If the combo is a drop-down list, a text that matches no item would not be accepted, so exact matching matters there too. The handlers only set the text. Whatever reacts to a location change, such as the weather recalculation, runs through the combo's own events, just as when a user picks a station by hand.

Nothing else in this form should need to change. Saved analyses that hold a bare Texas city name from before would not match, but since these links never fired, such files are unlikely. I'll also check whether any other form offers similar city links with the same gap. That is outside this routine, though.

A test should pin down two things for each of the seventeen links. First, activating the link sets cboprojectlocation.Text to the "TX, " name. Second, calcweather then succeeds for that station, meaning the station file exists under that name. LinkLabel has no PerformClick, so the test can raise the event by invoking OnLinkClicked through reflection, in the same style the new test classes use to reach Friend controls by name. Checking every station, not only Houston, would catch any mismatch between a link's text and the shipped file names.